Saving or loading a provisioning item to or from a file can leave the file open. If writing the XML or reading the file throws, the exception is caught and the method returns false, but the stream is never closed. That keeps a handle on the file until garbage collection runs. The file should be released on every path, success or failure, here and in the other ProvisioningLib classes that follow the same save/load pattern.

Right now the save method builds a StreamWriter, writes ToXML(), then calls Close(). The load method builds a StreamReader, calls ReadToEnd(), then calls Close(), all inside a try. The comments say failures are reported as false and never thrown. If Write or ReadToEnd throws, Close is skipped, and the catch has no access to the stream to close it. The file stays locked, so a retry or another process may fail to open it. Declaring the stream as a using local fixes this, because disposal then happens when the try block exits, whether it exits normally or by exception. That is less intrusive than adding a finally block with a null check. The explicit Close() calls can stay, since a second Dispose does nothing.

The same pattern appears in many ProvisioningLib classes, and all of them need this treatment. A using declaration needs C# 8, which the project probably already targets; that is worth checking. A test should make Write or ReadToEnd throw, check that the method returns false, and then check that the file can be opened for exclusive access right away.